Several view models across the client plugins cram whole constructors, methods and property accessors onto single lines. These are hard to read, review and step through in a debugger. Reformat them into conventional multi-line brace style without changing any behaviour.

PrimarySearchBarViewModel packs its constructor onto one line, and that constructor builds the "Search" ButtonCommand around the supplied action. SearchBarText does the same: getter, setter, equality guard and the OnPropertyChanged call all sit on one line. The same pattern runs through other view models, including GroupListCellViewModel's async OnDelete with its try/finally, AudioInputDialogViewModel and ItemDetailBaseViewModel. One-line bodies hide the control flow, make diffs noisy whenever a single statement changes, and prevent setting a breakpoint on an individual statement.

I'm only laying out braces and statements on separate lines. The statement order, the null-conditional invokes, the inequality check before raising PropertyChanged, and the command names all stay exactly as they are. I'm not converting anything to expression bodies or auto-properties, because that would go beyond formatting. No behavioural test applies. A compile plus the existing tests should confirm nothing moved, though a quick check that SearchBarText raises a change only on a real change wouldn't hurt.